In the example program, the code that reads all articles and all customers from the fiscal device first creates an empty list and then immediately overwrites it with the device's result. Remove this wasted allocation. Sample code gets copied, so it should show the clean pattern.

Inside the USPJEH/UPOZORENJE status branches, the sample declares `ArtikalList sviArtikli = new ArtikalList();` and then reassigns it from `fiskalniUredjaj.CitajSveArtikle()`. It does the same for `KupacList` with `CitajSveKupce()`. The first object is never used, and the comment above the article case only explains the redundancy. I'll initialise each variable directly from the device call and drop that comment. The loops over `Ukupno` that print names stay as they are.

A subtlety is the case where `CitajSveArtikle` or `CitajSveKupce` can return null. The empty list never helped with that, because the reassignment replaces it anyway, so dropping the empty list changes nothing. Whether a null check belongs here is a separate question. I'd still glance at whether the `ArtikalList`/`KupacList` constructors have side effects, though that is unlikely for list types. No other code needs to change. There's nothing new to test beyond checking that the example still builds and prints the same output.